The army truck spawner in WM_spawn_army_trucks names the five marines it seats in the back of truck1 with fresco, frestwo, frestri, fresq and frecinco. These names are unclear and don't follow any pattern. Anyone reading or changing the spawn code has to work out which ped sits in which seat and which weapon roll belongs to which ped. Please give these peds and their weapon-roll variables plain, consistent names that reflect their role as truck passengers and their order. Behaviour, models, seats and weapons must stay exactly as they are now.

Right now the spawn block creates the driver, then five more s_m_y_marine_03 peds at Vector3.Zero. Each gets LodDistance 165 and is put into truck1: Passenger, ExtraSeat1, ExtraSeat2, ExtraSeat3 and ExtraSeat4, in that order. Each joins WM.armyGroup. Each rolls GET_RANDOM_INT_IN_RANGE with 1 and 6, and the result picks one of five weapons through an if/else-if chain: CarbineRifleMk2, SpecialCarbineMk2, AssaultSMG, SniperRifle or AssaultShotgun. Each ped then gets CanWrithe false, goes through MarkAfterTime, and has SET_PED_AS_COP called with false. The logic is fine. The trouble is the names. fresco, frestwo, frestri, fresq and frecinco mix what look like counting words with an unclear prefix. Their matching weapon ints (frescoWeapon and so on) carry the same confusion, so it is hard to tell at a glance that these are five identical passengers.

I'll rename them passenger1 through passenger5, following seat order, and rename each weapon int to match (passenger1Weapon and so on). Numbering by position keeps the mapping to Passenger and ExtraSeat1–4 obvious. It also keeps each ped's name and its weapon variable visibly paired, which is where a copy-paste slip is easiest to miss in five near-identical blocks.

The repetition suggests a bigger refactor: a helper that takes a seat and returns an armed marine, or a loop over the seat list. I'm not doing that here. The request is only to make the names readable without touching behaviour. Pulling the block into a helper would change its shape and could subtly change the order of calls such as MarkAfterTime or the random rolls. A pure rename is easy to review line by line and carries no behaviour risk. The helper can come later on top of clearer names.

The edge cases are all about not breaking anything during the rename. Every use of each old name has to change together: the creation, the seat assignment, every Weapons.Give in its chain, CanWrithe, MarkAfterTime and the SET_PED_AS_COP call. If one is missed the build fails on an undefined identifier. The risk I watch for is a reference swapped between two peds that still compiles, for example passenger2Weapon being tested inside passenger3's chain. So I check that each chain only mentions its own ped and its own roll. Seat order, the weapon list, the random range bounds and the truck setup that follows must stay exactly as they are.

These are local variables inside the spawn method, so nothing outside this block should refer to them. I still want to search the rest of the project for the old names. Other spawner scripts probably share this pattern and might deserve the same cleanup, but I'll leave them alone here unless they turn out to depend on these names.

There is little to test automatically for a rename. The compiler covers missing references. The useful in-game check is to spawn an army truck and confirm five marines occupy the passenger seat and ExtraSeat1 to ExtraSeat4, each with one of the five listed weapons. They should belong to the army relationship group, not writhe, and still be marked by MarkAfterTime, just as before.